Monument definitions store part offsets as Unity Vector2Int with x and y, while map positions use axial Q and R. Every consumer has to translate x/y into Q/R by hand, which invites mistakes. Offsets should read as axial hex offsets and apply uniformly to a centre position.

Today the construct definition keeps a serialized Vector2Int offset. ToConstruct builds its position as a new Position from the district centre's Q plus offset.x and R plus offset.y. The same arithmetic is repeated for pillars, scaffolds, districts and the altar and altar hole. The mapping of x to Q and y to R is only a convention that each call site has to remember. An x/y pair in the inspector also hides that these are axial hex coordinates.

I'll introduce a small serializable offset type with q and r fields and a From(origin) method. The definitions then hold that type and call From instead of adding components inline. This is cleaner than a shared static helper over Vector2Int, because the type itself carries the meaning. I'll give it a default instance so it is never null. Renaming the serialized fields from x/y to q/r probably drops existing authored offset data, so assets need a check and may need re-entering. Tests should check that From adds q to Q and r to R, including negative values.